Several local variables in the CRM main form have unclear or misleading names: `Ef` holds the models list, `Cachle` holds the pending caching task, and `UUstIsTipi` holds the parent of a parent work type. These names make the startup and work-type popup logic harder to read and review. Give them descriptive Turkish names that match the rest of the CRM code, without changing behaviour. The same tidy-up is happening across other CRM forms.

In the constructor, `Context.staticContext.Modeller` is assigned to a local called `Ef`. That name suggests an Entity Framework object, not the models collection it actually holds. I'll call it `modeller`. The call itself stays, since reading the property may matter. In the load path, `Cachle` holds the task returned by `CacheleAsync(MenuModul.CRM)`, which is then awaited. `cacheGorevi` says plainly that this is a task. In the popup branch, `UUstIsTipi` is the `IstipiTum` found by `UstIsTipi.UstIstipiTumId`, meaning the grandparent work type. The doubled U reads like a typo, so `UstUstIsTipi` spells out its meaning.

These are purely local renames, so no behaviour should change. The caching still finishes before `AsyaSqller.ModelOlasiGrafikler` is built. The null check and the `Sure` check still guard the `PopUpVer` call. Every use of each variable is in the same scope, so I only need to update the matching references. The new names must not clash with anything already in that scope, and the compiler will flag it if they do. I'm not touching identifiers like `PopUpVer` or `CacheleAsync`, since renaming them would reach beyond this file. There's nothing new to test. A build plus the existing startup and popup flows should confirm that caching, chart setup, and the grandparent-duration popup behave exactly as before.